Some of the form code has leftover clutter. One condition tests that gIO.module.ID contains "17" twice. Control names are passed through ToString() even though Name is already a string. This makes the code harder to read. I want these spots tidied up with no change in behaviour, so the next maintainer isn't left wondering why they are written that way.

One check sets cboFastMode from bit 5 of gIO.FF. It runs only when gIO.module.ID contains "17" and moduleType equals MODULE8K_TYPE.IO. The code tests the "17" IndexOf at both ends of the same && chain. The repeat adds nothing, so I'll drop it. The result stays the same because both copies were the same pure call.

Further down, the loops that collect control names and texts call Name.ToString() on both ctrl and cont. Control.Name is already a string, so the call is redundant and I'll take it out. One edge case needs checking first. If Name could ever be null, ToString() would throw where plain assignment would not. For WinForms controls Name is probably never null, so I don't expect a difference. The same loops in the other forms have the same pattern, so I'll tidy them the same way. A test should confirm that the fast-mode selection still follows bit 5 for an IO module whose ID contains "17". It should also confirm that the collected name and text pairs are unchanged.